The Exchange/Office 365 calendar timeline shows the wrong activities. The last meeting of the loaded range never appears, so a day view can be one meeting short. Meetings are also processed in order of their end time, so a long meeting that ends later is handled after shorter ones inside it. Activities should come out in start-time order, with every meeting in the range present, the final one included.

Right now the calendar events are fetched for the requested range widened by a day on each side. Each empty subject is replaced with the timeline's EmptyActivityName, each event is wrapped in a new Office365CalendarEvent, and the list is ordered by EndTime. A later loop keeps the current activity in `last` and moves on with `last = newest`. When the loop ends, whatever is still in `last` is never put into `list`, so the final meeting is lost. Ordering by end time also means the activity sequence does not move forward by start. A long meeting that encloses shorter ones is handled after them, so the output goes out of order.

I will order by StartTime, so each event starts no earlier than the one before it, and I will add `last` to `list` after the loop so the final meeting is returned. I also need to check how the loop sets up `last`, to see what an empty range returns. I will fix the comments to match, and drop the Wpf.Xaml.Landmarks using, which this file probably no longer needs. A test should load a day with several events, one of them with an empty subject. It should assert that every event appears, the last one included, in start order, and that the empty one takes the EmptyActivityName.